When the data server does not answer during login, submitting the form should not throw or log an error. The registration form should stay open and no username should be saved. Pressing submit again once the server is reachable should enter the lobby, so a dropped connection never strands the player.

Today the login test covers a wrong password and then a correct one, but never a request that gets no answer. The login path probably assumes it always gets a reply and reads the result as if one came back. The test harness's dispose now asserts that Debug.errors is empty, with no exception for DataStorgeApi.Board(). So any throw or error log on the no-answer path would fail the whole test, not just this case. I will make the login coroutine treat a missing response as "nothing happened" and leave the GUI on GUIWindow.RegistrationWindow. It should not reuse the wrong-password popup, because a network failure is not a bad password.

The test should point Config.urlDataStorage at an address that does not answer, submit, and check that the window is unchanged and PlayerPrefs "username" is still empty. It should then restore the server URL and click RWSubmit again without retyping. That pins down that the typed password survives the failed attempt and that the retry reaches the lobby with the right UserId.